Every engine-level test repeats its own setup: it resets the engine loop and points Application.dataRoot at a fresh temporary folder. The HUD coin-counter test does this too. Those lines should move to one shared place, so that each test starts from clean engine state and a clean save location without copying boilerplate.

Right now CoinCounterFollowsGameDataAsRewardCoinsLand begins by calling EngineLoop.Reset(). It then sets Application.dataRoot to a temporary path made from "game-hud-" and a new Guid. Only after that does it call GameData.Load() and the rest. The missions test does the same thing with a "game-missions-" prefix. HudTests needs System and System.IO only for that path. I want both classes to inherit from a common EngineTest base that does the reset and sets up the data root. Then HudTests can drop those two lines and both usings, and keep calling GameData.Load() itself.

The base has to run before each test, not once per class. xUnit builds a new instance for every Fact, so a constructor in the base should do the job, though I still need to check that. The folder name will probably no longer carry the per-test prefix. That is fine as long as each path stays unique. The coin counter test should still pass unchanged, which shows the shared setup isolates GameData the same way the inline code did.